The adapters carry a misspelled constructor parameter, `fragmet`, and an opaque local, `r`, in the cell-title width calculation. This makes the grid row layout code hard to read and maintain. These names should clearly say what they hold, and behaviour should stay exactly as it is.

MetroAdapter's constructor takes a GridFragment named `fragmet` and forwards it to the base. StoreAdapter, which derives from MetroAdapter, copies the same typo. In the row construction, a local `r` builds up the width taken by the icon when `metroData.Image` is set, plus another `imageWidth` when `GridFragment.Screen.Disclosure` is true. That total is subtracted from `CellSize.X` for the title TextView's layout params. The comment above the calculation explains the intent, but `r` doesn't carry it.

I'm renaming the parameter to `gridFragment` in both constructors so the subclass matches the base. I'm renaming `r` to `reservedWidth`. I'm leaving the arithmetic and conditions untouched, so the title width comes out the same in all four combinations of image and disclosure. I'm not folding the calculation into a helper, because that would go beyond a naming cleanup. Nothing outside the constructors depends on the parameter name. No new test is needed, but existing layout behaviour, meaning the title width for each image/disclosure combination, should still hold.